On a new player's first start, the yokai list in character creation opens on a locked yokai instead of one of the starters the intro captures. The starters are only unlocked when the intro reveals them, after the list has already been built. The list should open on one of the captured starters, ready to select, and the intro's reveal of them should still work as before.

Today Intro fetches the starting yokai from GameManager.CapturedYokai() inside ChangeInterface, right before RevealCapturedYokai and the fade-in. By then the yokai list has probably already picked its opening entry from the saved states, so it lands on a locked one. I'll unlock them earlier, in Start. Both paths that run the intro need it: the eyeball path when capturedYokai is already set, and the fresh path before initOperation.Commence. The path that deactivates the intro because yokai info exists and capturedYokai is below zero captures nothing and stays as it is. I'll store the indices in a field, startingYokaiIndices, and ChangeInterface will reveal from it. The old comment warned the call must come before the fade-in because GameManager can destroy itself; calling it earlier still respects that.

Unlocking early means the panel could show the starters before the reveal, so I'll set the yokai panel's CanvasGroup alpha to 0 at capture time. ChangeInterface still zeroes it and fades it in. A test should run New Game, skip the legend and check that three yokai are unlocked and the list shows an unlocked starter with Next available. A second start should skip the intro.